The shared part of the tool lacks the settings that the common code expects each local part to supply. Missing today are the tool's name and version as the vendor's update lists know it, which clinical system is in use, which receipt and force-claim options are offered, the list of CHPs with their submission addresses, default mail-server details, and end-of-year module defaults. These need to exist so the common update, mail and submission code can build and behave sensibly before anything is configured.

SVToolMain is a partial class that already holds shared state such as SubmissionDir. The common code in the rest of the project probably reads a set of per-tool values from it, and those values are not declared here yet. So I am adding the tool name and version as shared fields, to be set by the local part class. I am also adding three booleans for the clinical system (UseGPass, UseVision, UseEMIS), of which at most one should be true, plus flags for receipt email and for printing or emailing forced claims. The print flag is False because nothing in this part prints a forced claim, so the option should not be offered. Then there is a CHPlist, filled at start-up, and constants for the server suffix, the default mail server, port and SSL setting, the URL for the vendor's mail settings, and empty or zero defaults for the end-of-year module.

The existing doc comment warns that public constants are copied into referencing assemblies at compile time. So I am keeping values that may vary at run time, such as the name, version and flags, as shared fields, and making only genuinely fixed defaults constants. EmailDefaultPort is a string, probably because the settings code stores it as text, and I still need to check that. I also need to check where the name, version and clinical-system flags get assigned, and that locationsList gets filled. A test should confirm that the defaults reach the Settings reset button, and that the print option stays hidden.